The Golden Ball test only covers one spin: it buys a single golden ball, spins once, and then accepts either a re-enabled spin button or a second history entry. That misses what goes wrong over several spins. After each win the board changes, and with four boards in rotation one of them comes back into view. A spin must still reach the board on screen, and a result should appear only for a spin that was actually made. The test should cover a run of spins that includes a board coming back, and check the ball count and history after every spin.

Today GoldenBallSpinSpendsABallAndRecordsTheWin buys one ball from ShopSlot_5 and opens the board expecting RoulettePoint "1". It spins once, checks that the count drops to 0 and that the history holds a single entry, then clicks the first OkBtn under a ResultGroup. Its last assertion is loose: the spin button is enabled, or the history has two entries because a "one more" win ran a free spin. That works for one spin. It can never reach the case where the rotating boards bring an earlier board back into view, which is the case I want pinned down.

The comment explains why that case is fragile. The board is replaced after each win, and with four of them one reappears. A spin has to be sent to whichever board is in view, including one that comes back, and a result must show only for a spin made there. If a returning board kept the result state from its last visit, or the spin went to a board no longer in view, the player would see a stale result or none. Four balls and four spins are enough to reach a repeat board, so the test buys ShopSlot_5 four times and expects RoulettePoint "4" when the board opens.

Instead of hand-writing the free-spin case, I loop from three balls down to zero. Each spin must show RoulettePoint equal to the balls left, and GetItemCount2(3000012) must agree. A ResultItemName of the form "name xN" must appear on a RouletteBoard clone. Then I keep clicking whatever OkBtn is on screen until none is left, counting each one as a result. This way a "one more" win's free spin, which raises its own result, is counted by the same loop without special cases. After each spin the history length must equal that running count. A stale result on a returning board would either add an OK with no matching history entry, or leave an OK that never clears, so the first shows up as a count mismatch and the second as a hang. At the end the first history entry must still end in " xN", and the spin button must be enabled with no "or" fallback. With no balls left and every result dismissed, I expect it to be enabled, so leaving the fallback in would only hide a fault.

An edge case: the OK search uses EndsWith on the whole dump line, so it finds the button on any board clone, which is what I want. If a result never clears, the inner loop would not end. The history assertion after a finite number of clicks is not a guard against that, so a hang there points straight at a stuck result.

The harness also needs to change. Player currently reads every "path: Animation.x = value" line as a clip of that length added under that name. To set up boards that come back into view, the scene description probably needs real Animation fields such as playAutomatically. So that branch should apply only when the name after "Animation." is not a field of Animation, and a field should take its value the way a script's field does. The board fixture data probably needs a look too, to make sure four boards rotate as the comment says.